The serializers in this subject-lists file call the type serializer factory and the nested Serialize method with named arguments for the root-serializer flag, the expected type and the collection flag. The sibling serializers in the extraction namespaces pass these positionally. That makes this file the odd one out and ties it to parameter names that other generated serializers never rely on. Please bring these call sites in line with the rest, so the file builds and reads the same way, while the JSON written and parsed for filter values, list items, validation and append results stays the same.

This file does two kinds of lookup through serializerContext.TypeSerializerFactory. When writing, it picks a serializer by the runtime type of each FilterValue in the array, or of ValidationResult and AppendResult, falling back to the declared type when the value is null, and calls Serialize on it. When reading, GetObjectValueBuilderProvider returns a fresh builder for FilterValue, EntityListItem, EntitiesValidationResult or EntitiesAppendResult, always with a null existing object. Each of those calls names its arguments: isRootSerializer: false to GetSerializer, and expectedType:, selection: and isCollectionType: to Serialize.

The other serializers I compare against, such as the EntitiesAppendResult serializer and the TimeTrigger one under Schedules, pass the same arguments positionally: "json", false to GetSerializer, then the declared type, null and false to Serialize. Named arguments bind to the parameter names declared on the factory and serializer interfaces, so this file is the only place that depends on those exact names. It probably also stands out for no real reason. I want these call sites to follow the common shape, so that a rename of those parameters cannot break just this file and a reader sees the same pattern everywhere.

The simplest fix is to drop the argument names and keep the values in the same order. Another option is to keep everything named and change the other files to match. But those files use the positional form throughout, so changing this one file is less churn. I keep selection: null as a label because a bare null in the middle of the argument list says nothing to the reader. C# accepts a named argument before a positional one only when the named argument sits in its own position. selection is the fifth parameter and I leave it fifth, so the trailing positional false for the collection flag still binds correctly. I still need to check that the project's language version allows non-trailing named arguments. If it does not, I would drop that label as well.

Nothing about behaviour should move. The values are identical: false for root, "json" as the format, the declared type as the expected type, null for selection, false for collection. The runtime-type dispatch stays the same, and so does the null fallback to typeof(FilterValue), typeof(EntitiesValidationResult) and typeof(EntitiesAppendResult). A null element or a null ValidationResult is still handed to the declared type's serializer, which decides how to write it. The builder providers still pass null as the existing object, so array elements and nested results are always newly built. The comments around each call describe exactly that, so they stay as they are.

I need to cover every call site in the file: the FilterValue array writer and its builder, the Items builder, and the ValidationResult and AppendResult writers and builders. If one stays named, the file stays inconsistent. I should also scan the rest of the file for other named uses of these parameters. Other files in the namespace appear to already use the positional form, so nothing there should need touching for this.

Since the calls compile to the same thing, the useful tests pin the JSON. Writing a subject list with several FilterValues, including a null entry, should give the same array as before. A result with a null ValidationResult and a populated AppendResult should come out unchanged, and patch mode should still write only the changed properties. On the reading side, parsing JSON that contains Items, FilterValues, ValidationResult and AppendResult should produce new objects of the right types with their fields filled in. That shows the builder lookups still reach the registered serializers.